When the database troubleshooter checks its list of databases, it is supposed to pause the main window's backup and database timers for the whole run and switch them back on at the end. This does not reliably happen on the running main window, because the work runs off the UI thread. Timers may keep firing during a check or be left in the wrong state. The troubleshooter should pause and resume the timers of the main window the user actually has open, from the UI thread. Its authorization prompt should also go through the program's shared authorization routine.

In `doTheWork`, the database list is checked one database at a time. Before the loop it sets `FrmMain.TmrFB`, `TmrDB` and `TmrDBCheck` to disabled, and in `Finally` it sets them back to enabled. The class holds a `BackgroundWorker`, so this routine probably runs on a worker thread. VB's default-instance `FrmMain` is probably resolved per thread. If so, these lines reach a fresh, unshown form rather than the running one, and the real timers keep ticking while a database is being examined. Even if the same instance were reached, setting WinForms timer state from a worker thread is cross-thread control access.

My plan is to capture `FrmMain` in a read-only field. Its initializer runs while the form is being built on the UI thread, so it holds the window the user sees. A small `setMainTimers(Boolean)` then sets all three timers, and `doTheWork` calls it through `mainFrm.Invoke`. Using `Invoke` rather than `BeginInvoke` means the timers are actually off before the first database is checked. I keep the resume call in `Finally` so a failing check cannot leave them disabled. One caveat: if the main window has no handle or has been disposed, `Invoke` throws inside `Finally`. I accept that risk, since the main form lives for the whole program.

Separately, `isAuthorized` currently shows `frmLogin` directly. It should call `GetAuthorization()` instead, and I still need to confirm that this routine returns the same yes/no answer the dialog gave. A test should run the troubleshooter's work off the UI thread against the running `FrmMain` and check that the timers end up enabled on that instance afterwards.